The total overtime report opened from the overtime panel should list the employee's overtime entries for the chosen date range, both overtime made and overtime taken. Today that path is not covered by a test, so a broken data source or parameter handoff could go unnoticed. I want a regression test that opens the report the way the panel does.

The overtime panel hands FormReportViewer a resource name and a semicolon-joined parameter string: the language, the employee id, the start and end of the range in sortable format, and several trailing zeros. The viewer then fills the report's TotalOvertime dataset. Its table adapter probably reads that dataset through GetOvertimeEntriesOfUser. Nothing checks this today. If the adapter's query, the parameter order or the date parsing drifts, the report just renders empty and no error appears.

I'll write a test next to the existing report tests. It builds the viewer with the same fields the panel passes, for employee 5 and the full current year, ending at 23:59:59 on 31 December so entries on the last day still count. The test reaches the LocalReport through the private ReportViewer member and asserts the TotalOvertime rows' calendarEntryType values are exactly "Overtime made" then "Overtime taken", in that order. Building the year from Date.Today keeps the test valid as years change, but it depends on the test data holding those two entries for employee 5 in the current year. That seed data still needs checking.